When a new employer is created, its name should be saved exactly as typed, minus leading and trailing spaces. The stored name and the employer index entry ("number space name") should show that same name, so the two never disagree.

In FrmNweWg the name goes into WG(1) through TekstControle(TxtNaam.Text, 50). The index line in WGdex is then built from WG(1).Trim. Because of that, the stored field and the index can differ: WG(1) may keep padding that the index drops. TekstControle probably also changes the text, for example by cutting it at 50 or rewriting characters, so the name the user typed is not what ends up saved. I plan to set WG(1) to TxtNaam.Text.Trim and build the index from WG(1) as it is. That leaves one trimmed value as the single source for both.

Dropping TekstControle also drops its limit of 50. I still need to check whether TxtNaam has a MaxLength, and whether the way WG is written out depends on the name's width. An empty name has to be refused before this point. The new-employer test expects "Geef de naam van de werkgever." and expects no directory to be created. A test should pin down that a name with spaces around it is stored and indexed identically, as WgNr, a space, and the trimmed name.